The promo button code reaches the analytics manager through the generic persistent-singleton wrapper from the common singleton namespace, so every call site is long and depends on that shared helper. The same pattern appears in the Heyzap mediation scripts. Callers should reach the analytics manager directly by its own type, and button behaviour and the logged event strings should stay exactly as they are.

Right now each click handler in the promo button logs through SingletonPersistant<GameAnalyticsManager>.Instance.SendDesignEvent. That covers the AnotherGame case, privacy policy, rate, and more games, and it is the only reason the file imports EvraTix.Common.Singleton. The Heyzap interstitial, video and banner scripts follow the same pattern with HeyzapSingleton. I want call sites to use GameAnalyticsManager.Instance directly, which removes the generic indirection and the namespace dependency. This only compiles if GameAnalyticsManager exposes a static Instance itself. I probably need to confirm that it does, or that it inherits one, and that it stays persistent across scenes the way the wrapper did. Otherwise a click after a scene load could hit a missing instance.

The event strings do not change: "ClickedGameIcon: " plus the bundle id, "ClickedButton: Privacy Policy", "ClickedButton: Rate" and "ClickedButton: More Games". The order in the AnotherGame case also stays the same, logging first and then OpenLink. Once these calls are rewritten the using directive is unused, so it goes. Any other SingletonPersistant<GameAnalyticsManager> users in the project still need a look. A test should check that each button sends its exact string once and still opens its link.